In MusicFader, the protected field that holds fade progress is called floatCache. The name says nothing about what it stores, so anyone reading or extending the fader, such as the MusicMixer subclass, has to trace where it is assigned to learn its meaning. It should get a descriptive name, and no fade behaviour should change.

The field floatCache in MusicFader is set to 0f before the timer starts and to timer.progress on each Update while the timer is active. UpdateVolumeChange then reads it to evaluate the fade curve, forward or from the end back. So it is fade progress. "Cache" suggests a scratch value that could be reused for anything, which misleads readers. I am renaming it fadeProgress. I considered dropping the field and reading timer.progress directly. I am not doing that because the fader writes the volume once at progress zero before timer.Start, and the field makes that first value explicit. Subclasses also depend on the field.

The field is protected, so subclasses see the rename. MusicMixer overrides UpdateVolumeChange and reads it for the previous source's volume, so that use must be renamed with it. Other subclasses may also touch the field and still need a look. Nothing else changes, and the comments still hold. A test should check that volumes at progress zero, mid-fade and completion match before and after the rename, in both directions and for the mixer's two sources.